Deleting an order note by its ID leaves the note object without its parent order, so whatever depends on knowing which order lost a note (follow-up refreshes, auditing, related updates) does not work. The delete should capture the owning order before the note is gone.

The delete path opens a multi-tenant connection and runs Inventory.OrderNoteDelete with only @p_OrderNoteID taken from the criteria. When the object is deleted this way, it probably never loads the note's data, so OrderIDProperty stays unset. Once the row is gone, nothing can find the parent order any more. The order ID therefore has to be read before the delete statement runs, on the same connection.

I will reuse the existing Inventory.OrderNoteGet procedure with the same parameter and call LoadProperty on OrderIDProperty from the "OrderID" column if a row comes back. I do not want to change the delete procedure to return the ID, because that would mean editing the database side. If no row exists, the property stays unset and the delete goes ahead as it does now. The reader must be disposed before the second command runs. A test should delete a known note by ID and assert that OrderID matches the note's parent order.